The Attack_SpawnThing weapon asset and several other data assets (zombie, peddler, rogue spawn data) do not show their configuration fields in the Unity inspector, and values set there are not saved. Designers need to edit and keep these values in the assets.

In Attack_SpawnThing, SpawnType, SpawnThing, CostSun and CostAmount are declared public readonly. Unity's serializer skips readonly fields. So the inspector never shows them, nothing in the .asset file fills them, and at runtime SpawnThing and CostSun are probably null while CostAmount only ever has its initializer value of 1. The cause is the modifier, not the types. ItemData references, the enum and the int all serialize once the fields are plain public.

I could add private [SerializeField] backing fields with getters to keep them read-only from code, but the rest of this data layer uses plain public fields. So I drop readonly and keep the CostAmount default of 1. The same mistake sits in Logic_Zombie_D, Item_NormalZombie, ItemPeddler, RogueSpawnZombieDataCollect and the RogueSpawnZombieData struct, and I fix those the same way. Removing readonly from the Dictionary fields in RogueSpawnZombieDataCollect will probably not make Unity serialize them, so how they get filled still needs a look. RogueSpawnZombieData.Hide also stays readonly and needs a check. For a test, I set the fields on an asset, save, reload, and confirm the values persist and SpawnThing resolves at runtime.